The dashboard has two problems when it is shown more than once. Its pulse timer keeps ticking while the dashboard is off screen, and that keeps the page alive in the background. The "Windows drive nearly full" finding also appears again each time the dashboard loads. The timer should run only while the page is visible, and the finding should show at most once.

Right now the constructor creates `_pulseTimer` with a 2-second interval and starts it. The Tick handler skips the work when `IsVisible` is false, but the timer itself never stops. The dispatcher therefore keeps a reference to the timer and its closure for as long as the app runs, which keeps a page nobody is looking at alive. I could add more guards to the tick, but the dispatcher would still hold the page, so stopping the timer is the real fix. I'll hook `Loaded` to start it and `Unloaded` to stop it. I'll leave the existing Start call in place: starting a timer that is already running is harmless, and it covers the period before the first Loaded.

The drive finding is appended to `_findings` whenever `SpaceBalancer.Struggling` returns a roomy drive. When this code runs again, the list grows a duplicate each time. The finding's title includes the drive name and free space, so matching on the full title would miss an entry whose numbers have changed. Instead I'll remove any entry whose title starts with "Windows drive nearly full" before the check. That way a stale finding also clears when the drive is no longer struggling. A test should load the page twice and assert there is exactly one such finding. It should also confirm the timer stops on unload.